The heat map interface still uses the old enum member names. HeatMapColorByMode.BlockingType and EpitopeBinningBlockResponse.Undefined no longer match the renamed enums used elsewhere in epitope binning. The heat map needs to build and keep working: blocking-type coloring still applies, and mismatched reverse pairings are still marked.

This source pins its ColorExtractor to HeatMapColorByMode.BlockingType, because the blocking-type palette demands that mode. It also compares a cell's Blocking against its partner's, falling back to EpitopeBinningBlockResponse.Undefined when the partner is missing. The enums are being renamed across the binning code. The palette now checks for BlockingCharacteristics and throws an ArgumentException on any other mode. The response values now include Blocking, NonBlocking, NoData, Uncertain and Displacement. If this file keeps the old mode, the palette would reject every call.

I'll switch the extractor to BlockingCharacteristics and the fallback to NoData. NoData is probably the renamed Undefined, since both represent the missing partner. A missing partner should still match only a cell that is itself NoData. The XML doc and the inline comment still say BlockingType and Undefined, so they need updating too. A test should check that a cell with no partner is unmarked only when it is NoData, and that coloring no longer throws.